When a file is released, the release list sometimes updates the wrong entry. A file such as "a.txt" overwrites the row belonging to "data.txt", because any row whose text merely contains the name is treated as a match. Each file should update only its own row. File paths should also be built correctly rather than by gluing on a backslash.

Right now the method builds a CLFileInfo, hashes the file at aPath + "\" + aFileName, and then scans ReleaseList for rows where row.Contains(aFileName). It overwrites the first one and breaks. Each row is written as "name";"hash";size;... so a substring test also hits any row whose name ends with, or otherwise contains, the given name. The test could even hit a row whose hash or date fields happen to contain it. Since only the first hit is replaced, the real row for the file can stay stale while another file's row is corrupted. I'll match on the exact first field instead, row.StartsWith with the quoted name followed by the semicolon. That is the same layout the method itself writes, so no parsing is needed and the break still limits it to one row. I'll update the comment to say this.

For the path, I'll use Path.Combine, which copes with a trailing separator on aPath and with non-Windows separators. CLFileInfo and the zip upload call that concatenates aPath + aFileName need the same fix. A test should release "data.txt" and then "a.txt" and check that both rows survive with their own hashes.